The settings screen reads the saved graphics level and the music setting from PlayerPrefs twice each during startup. One read goes into the field and a separate read goes into a throwaway local that drives the sprite and volume choice. The logic should rest on one value per setting, so the stored field and what the screen displays cannot drift apart. Behaviour must stay the same.

At startup the handler loads "GraphicsControls" into GraphicsControl. It then loads the same key again into a local, savedGraphics, and that local chooses between the "low", "medium" and "high" sprites. Music works the same way: MusicControl is read, then savedMusic is read again, and savedMusic decides whether the volume is 1f with the "On" sprite or 0f with the "off" sprite. Both reads use the same key and the same default of 1, so they agree today. Still, it is redundant, and a later edit could change one default and not the other. I plan to read each key once into the field and branch on the field. I'm not keeping the local and assigning the field from it, because the field is the state the rest of the handler probably works from. The comments about the default of 1 stay above the single read.

Edge cases are unchanged. A missing key still gives 1, which means the low sprite and full volume. Any value other than 1–3 for graphics, or other than 1–2 for music, still leaves the sprite untouched. I'm also clearing similar unused locals in the gameplay script: the city and level instances and selectedbus. I should check that nothing else reads selectedbus there. A test should seed PlayerPrefs with each value and with no key, then assert both the field and the sprite/volume result.